In the controller detail view, the temperature-based limits for the deviation settings never appear. When the control method is set to temperature, clicking the start, stop, increase, decrease or control deviation buttons should bound each entry by the range worked out from the live registers, shown in ℃. Today those buttons behave as if temperature control were not selected, even though temperature is the only control method the view offers. Users can therefore enter deviations outside the range the controller actually accepts. The deviation dialogs should use the temperature ranges whenever temperature control is active.

Each of the five deviation click handlers (btnmaneuverdev_Click, btnStopdec_Click, btnIncreasedev_Click, btnReductiondev_Click and btnCtrldev_Click) first checks whether controller.recent_data[170] equals 1. Only then does it build a ℃ range (from registers 146 through 150 in all but the control deviation handler), pass it through Range2Str, and use it to limit the entry. The inline comments state the intent plainly: "Under temperature control" the limits come from those live registers.

The control-method setup, however, offers a single choice: value 2, labelled with the "temper" resource, written through register 370 and read back from recent_data[170]. So temperature control is stored as 2, not 1. The handlers test a value this view never writes, and probably never see it either. Their temperature branches are effectively dead, and the handlers always fall through to whatever the non-temperature path does. That mismatch between the handlers and the list is the whole bug.

I see two ways to fix it. I could add a value 1 to the list so it matches the handlers, or I could change the handlers to compare against 2. Adding a 1 would invent a control method the device does not appear to define, and it would misstate what register 370 accepts. The list is the side that reflects the device encoding, so I make each handler compare recent_data[170] against 2. The range formulas themselves already look right and stay as they are. For example, [146] = 70 with [147] = -20 gives 5.0~7.0 for start, and 70 with [148] = 30 gives 7.0~10.0 for stop. The comment in the control-method setup also claims the view tests against 0 and 1. I update it to say 0 and 2 so it does not point the next reader back at the old value. Whether some other code compares 170 against 0, and whether that is consistent, still needs a look.

There is one edge case in the control deviation handler. Its format string is the literal "0~20.0" with unused arguments, so its range is fixed no matter what the registers hold. That is fine, since only the guard is wrong there. Because every range is read at click time, a change to register 170 takes effect on the next click without any refresh.

A test should set recent_data[170] to 2 with known values in 146–150 and check that each handler produces the expected range string. It should also check that a value other than 2 skips the temperature branch.